The user manager form no longer builds against the current shared library. Its import of the library no longer resolves the way the form expects, the call that lets the user drag the form by its top panel no longer works, and the bare Msg references in the validation and delete prompts no longer bind cleanly. Other forms have already moved to the library's present layout. The form needs to compile again and behave exactly as before: the panel still moves the form, the blank-name, invalid-group and duplicate-user warnings still appear, and the delete confirmation still defaults to No.

Today frmUSER_MANAGER imports HisabSys.oLIB and relies on that import in two ways. It wires up form dragging by calling MoveFormByThisControl on XPanel3 as if it were a method of the panel. It also calls Msg.Show and sets Msg.FontColor, FontSize and FontStyle by the bare name Msg. BeforeSave uses Msg for its checks: group index 0, an empty trimmed user name, and a duplicate from SystemData.User.Master.IsDuplicateUser. The delete handler uses it for a bold red Yes/No prompt whose default is Button2, compared against eYesNoANS.Yes.

The cause is probably the reorganised helper library. The other forms being touched alongside this one already reach the message box through a qualified oLIB.Msg path and use the newer enum names, such as StopIcon, Button2 and Yes. The move-form helper no longer appears to be reachable as a method on the control. Bare Msg is also risky here. The form imports HisabSys.ZENVAREX.Dialogs too, so the unqualified name can end up ambiguous or bound to the wrong type.

So I point the import at oLIB, and I qualify every message-box use as oLIB.Msg, including the eMsgBtns, eMsgIcon and eMsgBtnDefault enums. That makes the binding explicit. I could have added another alias import, but that would repeat the ambiguity instead of removing it. For dragging, I call oLIB.Systems.MoveFormByThisControl and pass XPanel3 and Me explicitly. That matches how the helper now appears to be exposed, so I don't need to keep an extension shim alive. I leave the HisabSys.oLIB.Strings import alone, because nothing here shows it breaking. I still need to confirm that, inside Namespace HisabSys, the name oLIB resolves to the library I intend and not to something else.

The enum members used here (OK, YesNo, Exclamation, Question, Button2) already carry the newer names, and the comparison is already against eYesNoANS.Yes. So only qualification changes, not values. The delete prompt must still default to Button2, meaning No, so that pressing Enter does not delete. The font settings must still land on the same static Msg that Show then uses. Otherwise the red bold styling silently disappears. The focus calls after each warning stay exactly where they are.

A test should first pin down that the project builds. Then it should check each behaviour by hand:
- Dragging XPanel3 moves the form.
- Selecting group index 0 gives the invalid-group warning and focuses cboUsrGroup.
- A blank name gives the blank-name warning.
- A duplicate name shows the "Already exists this user name" text and focuses txtUSER_NAME1.
- The delete prompt appears styled, with No preselected, and only an explicit Yes goes ahead with the delete.